The Beacon Diagnostics window fetches its report through an older per-address diagnostics call. It does not first check that the Beacon's firmware can produce a report, and it does not learn the firmware version. It should talk to the selected Beacon the way the other Beacon utilities do, stop with a clear error on firmware that cannot report, and know the firmware version.

Today RefreshAsync resolves an address with UtilityServices.BeaconAddress(beacon.Url) and builds a BeaconManagementClient from it, which it never disposes. Unless the test seam `load` is set, it then calls GetDiagnosticsAsync with UtilityServices.BeaconToken(beacon), the hour count and the lifetime token. Nothing asks the Beacon what it is first. On old firmware the failure is therefore whatever the diagnostics call returns, and the dialog never learns the firmware version.

I'll keep the hours mapping (selected index 0, 1, 2 to 1, 6, 24, with no selection giving one hour). I'll also check `load` first and return early, so tests stay off the network. Otherwise I open a disposable client on the beacon itself and send a "status" action. I verify support from that reply, store its "firmware" text in a `firmware` field, and only then send a "diagnostics" action carrying `hours`. The client has to take a beacon and expose SendAsync. Whether the old token and address helpers still have callers needs a look.

Tests should pin down three things: the injected loader still bypasses the client, unsupported firmware stops before any diagnostics request, and the hour count reaches the request.